The native ad test proves the ad's fields fill the views, but it never checks that a tap on the native ad registers as a click. A tap on the ad icon should produce an "OnAdClicked" event in the app's log, and a test should pin this down. Today a broken click path could go unnoticed.

The test for job 1 fills the native ad and checks the views: the screen text contains "Unrated", the body reads "Plain", and the icon is visible. It never taps anything. Job 2 already reads the log. It swaps Console.Error for a StringWriter, triggers a NoFill reload, restores stderr, and then asserts on "OnAdFailedToLoad: 3 (NoFill)". I want the same kind of check for a click: tapping the native ad's icon view, `__my_native_ad__ad_icon_image_view`, should log "Event: OnAdClicked". Copying the three lines of stderr swapping into a second test invites drift, so I'll pull them into a small static `Logged(Action)` that runs the action with Console.Error redirected and returns what was written. Job 2 can then use it with its reload and screen input, and job 1's tap becomes a single assertion. I'm keeping the helper a plain redirect rather than a try/finally guard. That matches how job 2 handles stderr today, though a throwing action would leave stderr swapped.

Whether tapping that view really raises the click event depends on the host's tap handling and the native ad binding, so the tap's view name needs to match what the layout registers. That still needs a look. The job 2 assertions themselves don't change, including the NoFill state and the error-code loop that follows; only the way the log is captured changes.